Two build tasks are too strict today. BatchCopy's DirectoriesToExclude only excludes folders given as full paths, so a plain folder name such as BIN cannot be used to skip a bin folder anywhere in the source. XmlFindReplace, when Attribute is set, fails with an error as soon as any element with the searched name lacks that attribute, even if other elements do match. Real config files mix both forms. BatchCopy should accept bare folder names, matched regardless of case. XmlFindReplace should leave elements without the attribute untouched and still update the ones that have it.

The current tests fix the current behaviour. The BatchCopy test only passes the full path of the source's obj folder to DirectoriesToExclude. The XmlFindReplace suite has a test named XmlFindReplaceFailsWithErrorForElementWithoutAttribute. It points the task at the "other" element with Attribute set to "name" and expects Execute to return false, log exactly one error and leave the file unchanged. So a matching element without the attribute is a hard failure. That is the behaviour I want to drop. The exclusion matching inside BatchCopy probably compares whole paths, and that needs a look before I touch the task.

For BatchCopy I extend the existing test rather than write a new one. I create a "bin" folder in the source and set DirectoriesToExclude to the obj path plus ";BIN". Then I assert that no "bin" folder appears in the destination. The uppercase entry is deliberate: it requires matching on the folder name without regard to case, not just on the full path. The obj path entry stays in the same list, so the test also shows that full paths and bare names can be mixed.

For XmlFindReplace I keep the attribute test's structure. I inject a plain setting element, with the text "mode" and no name attribute, into a local copy of Config just before the "other" element. The expected output is that copy with only the quoted "mode" attribute value turned into "release". The element text "mode" stays as it is, so the test shows the element without the attribute is skipped and not rewritten. The source file must still equal the injected copy, since output goes to DestinationFile. This way the skip behaviour is tested on the success path, and the test cannot pass by accident if the task starts touching element text when Attribute is set.

Once the missing-attribute case stops being an error, the old failure test no longer describes anything true. I replace it with a test that points the task at a file that does not exist. It expects Execute to return false and exactly one error on the engine, so the error path still has coverage. The TfsGet tests also gain a wrong-password run that must fail with a single error before the normal get succeeds.